Sending a light somewhere with GoTo does not work reliably. If the light is standing still, GoTo replaces its path but the light never sets off. If the light is partway along a leg, the new leg does not start from where the light currently is. GoTo should behave like giving the light a fresh destination: whether it is moving or stopped, it should head to the new target from its current position and arrive there. Scripted light movement depends on this.

Right now AddWayPoint appends to m_aPath and sets m_bIsMoving, but GoTo only clears m_aPath, adds the target and resets m_iCurrentWaypoint to 0. The comment in AddWayPoint even says GoTo leaves m_bIsMoving unchanged. So a stopped light sent with GoTo stays put. A moving light keeps its old m_v3fOrigin, which is where the previous leg began. Update probably measures progress along a leg from that origin, so the new leg starts from a point the light has already left.

The fix is for GoTo to start a proper new leg: set m_v3fOrigin to m_v3fPosition and set m_bIsMoving to true. I could instead have GoTo clear the path and call AddWayPoint, but that would still leave the origin stale, and stale origin is half of the bug. The same GoTo exists in two places, probably one copy per platform build, so both need the same change, and the comments in both files should say that GoTo starts movement from the current position.

The existing camera and smoke test is a good place to pin this down. I will keep the World in a variable so I can call AddLight on it. A leg takes 20 s at the default speed. The test sends the light toward (20,0,0), advances 10 s, then redirects it to (10,0,20) and advances 20 s, and it should end exactly on that target. Then it sends the stopped light to (10,0,0) with GoTo and checks it arrives. The assertions use exact equality, so I should confirm that Update lands exactly on the waypoint when a leg completes.